Pressing "Go" on a mission card opens the map where the mission is played, but a mission that has not been started stays inactive, both for the server and locally. Pressing Go should also start that mission, so that progress made on the map counts toward it.

Today the Go handler in MissionController switches on the mission type and opens the matching place, for example calling menu.onClickSupMap with the map id and difficulty. It then tweens the popup. Nothing ever marks the mission as started. The old test set isActive = true by hand to get around this, which hid the gap. My fix goes after the switch: if mission.isActive() is false, I call GameInstance.httpInst.SendStartMission with the mission id and difficulty. An already active mission is not sent again. The branches that refuse and keep the popup open probably return before this point, so a blocked mission is not started, but I still need to check that they do.

The local mission object also has to become active, not just the server's copy. I still need to check that SendStartMission or its response handler sets that flag. The test should log in with an inactive mission and press MISSION_GO1. It should then assert that the state is POPUP_STARTGAME and that both the server player and GameInstance.mainPlayerInfo show the mission as active. After that it goes back and completes the mission as before.